When a player queues a shovel dig on a patch and then, before the dig runs, queues a harvest on the same patch, the harvest breaks once the shovel has already scraped the plant away. This happens with corn picked by hand and with grass cut by the scythe. The later task should find nothing to harvest and finish quietly. Nothing should be harvested, the patch should stay empty, and the player's task queue should drain to empty. The farming test should cover this order of actions for both kinds of plant.

Harvest tasks assume that their target soil still holds a plant when they are estimated or run. In HarvestTask, UpdateEstimatedStates sets the estimated position to the soil. Unless the estimated hand item is a Crate, it then reads TargetSoil.GetPlant().GetComponent<NormalPlantData>().Type to predict what ends up in the hand. In HarvestGrasTask, the branch for special plants calls plant.GetComponent<GrasPlant>() directly. Both are fine when the plant exists. The player can break that assumption by queueing the shovel on a patch first and the harvest second. By the time the harvest is estimated or executed, the shovel has scrapped the plant, GetPlant() returns null, and the call on it fails.

The smallest fix is to guard at exactly those two places. In HarvestTask I add TargetSoil.GetPlant() != null to the existing Crate condition. With no plant, the estimate keeps the position at the soil but leaves the estimated hand item and amount as they were, which is the honest prediction because nothing comes into the hand. In HarvestGrasTask I check plant != null before asking for GrasPlant. HasCreatedGras is already set to true just above that check, so the task still marks itself done and the queue can move on. I prefer this to cancelling harvest tasks when the shovel scraps a patch. That would tie the shovel to every queued task that targets the soil, while the tasks already have to cope with a patch that changed under them. I still need to look at the rest of HarvestTask's execution path to see whether it dereferences the plant anywhere else once the estimate no longer does.

The test is where most of the work goes. The existing harvest test inlines the digging and sowing of a grass patch. I need two corn and two grass patches on the row z = 54, so I factor that into a helper that digs the listed cells with the shovel, selects the seed kind, and sows each cell. The test then sets up corn on 30 and 33 and grass on 31 and 34. That replaces the old inlined grass setup and the CornPatch call. The existing steps and assertions for 30 and 31 stay as they are.

At the end, with the shovel still in hand from the step before, I queue clicks on 33 and 34, right-click at 28,53 as the test already does to change what is in hand, and then queue harvests on both plants. A plain cell click probably won't reach the plant, because the marker of the queued shovel task sits over the patch. So a second helper projects the centre of the plant's collider through the current camera and turns it into a click, flipping y against the screen height. The plants still exist when these clicks happen, so the projection is valid. Afterwards I give the queue enough frames to work through everything.

What the test must pin down: both patches end with no plant, so the shovel won and nothing grew back or was harvested. The player's task queue is empty, which shows the harvest tasks finished instead of throwing and stalling the queue. The seen list keeps its expected contents of Corn, Scythe, one grass, and the smile. Nothing from the new steps is added to it, so an extra harvest would not show there. The empty patches and the empty queue are the real checks.

Edge cases: the Crate branch of the estimate is untouched. A plant that is still present but not fully grown or not harvestable keeps its existing behaviour in HarvestGrasTask. Corn under the hand and grass under the scythe exercise the two different task classes, which is why the test sets up both kinds.